Reading a calculated field goes wrong in two ways. A text result that itself contains a semicolon, such as "string;#Paris; Rome", comes back cut at the first ';'. The overload without a culture parses numbers with the server's current culture, even though the stored value is always in the invariant format. Both should return the full stored value, parsed the same on any server.

Today the culture-less GetField passes CultureInfo.CurrentCulture down to the culture-aware overload. The stored calculated text, for example "float;#12.5", is invariant, so on a server whose culture uses a comma as the decimal separator "12.5" probably misreads or fails. The fix is to forward CultureInfo.InvariantCulture in that overload. Callers who pass a culture explicitly keep full control. The second fault is the Split on ';' with no limit. For "string;#Paris; Rome", index 1 becomes "#Paris", and the rest of the value is lost.

I will limit the split to two parts, so everything after the first ';' stays in index 1. Removing the leading '#' then gives "Paris; Rome". Text with no ';' still makes the indexer throw, and I will say so in the comment. Tests should pin down two cases: the decimal 15.5 read through GetCalculatedField with no culture, and a string result that contains "; ".